Two animation setup spots, one for the extra-word object and one for the cell reward, convert a screen point into canvas-local space. Both store the result in a variable called `localPatchPreview`, which has nothing to do with what it holds and misleads anyone reading the code. The variable should get a name that says what it is, with behaviour left unchanged.

Right now, in both places, an anchor is taken from a transform position. That is `textPreview.transform.position` for the extra-word object and `cell.letter.transform.position` for the reward. The anchor goes through `RectTransformUtility.ScreenPointToLocalPointInRectangle` against the canvas's RectTransform, and the output lands in `localPatchPreview`. That value is then assigned to `localPosition` before the iTween move starts. The name hints at some "patch preview", but the variable only holds a local point in the canvas rectangle. It was probably copied from elsewhere. I'll rename it to `localPoint` in both spots, since that matches the method's output parameter and is clearest.

Both variables are local to their methods, so nothing outside those methods refers to them. The rename is purely textual and the conversion call, camera argument and assignment stay the same. I could pull the repeated conversion into a shared helper, but that goes beyond a naming fix, so I'll leave the structure alone. No new tests are needed. Existing behaviour is that the extra-word object and the reward start from the same local positions as before.